In the guild donation list, a member's request that I have already given to still shows the contribute button whenever I hold at least one of the requested item. That lets me give to the same request again. A request I have given to should show only the "already given" hint and never offer a second gift, however many of the item I hold.

In the row setup of GuildDonatePanel, the `info.m_isGive` branch and the other branch are nearly identical. Each one shows `contributeBtn` when `haveCount > 0`, clears `tips`, stores `info` on the button through `UICustomDataHolder`, and wires `ClickContribute`. At zero count the given branch hides the button and sets `guild_wishstrings_7`. The comment above the branches even says the two differ only in the zero-count hint. That is the bug: `m_isGive` should settle the row on its own. My fix is to make the given branch always hide the button and show `guild_wishstrings_7`, whatever `haveCount` is. The non-given branch stays as it is. I move the note about storing the request on the button into that branch, since it is now the only place that does so, and I rewrite the header comment to match.

I am not adding a guard inside `ClickContribute`. The rows are rebuilt from `info`, so hiding the button at the source is simpler. Whether the server rejects repeat gifts still needs a look. The test should give one shard to Lina's request while more remain; it adds two more with `&additem`. Then it should check that her row shows "You have given." and has no `contributeBtn`.